The account ledger has three filtering problems. The list of years for the current user can come out unordered or make the query fail. A date range with an end date leaves out every entry made on that end day. Filtering by month or by day without an earlier condition produces broken SQL. Users should see years newest first, get inclusive date ranges, and be able to filter by month or day alone.

The year lookup runs `select distinct 0 name, year(whentime) value ... order by whentime desc`. Because the query is DISTINCT, sorting by a raw column that is not in the select list is ill-defined. Stricter MySQL modes probably reject it outright. I'll sort by the `value` alias instead, so the years come back newest first and the query stays valid. The year queries in the plan, diary and events code have the same pattern, and they change alongside this one.

In the range search, `startdate` is k1 at " 00:00:00" and `enddate` is k2 at " 00:00:00". The BETWEEN on WHENTIME therefore stops at midnight at the start of the end day and drops that whole day's entries. Setting the end to " 23:59:59" makes the chosen end day count. A sub-second time after 23:59:59 would still fall outside. Using "less than the next day" would cover that, but the timestamp form fits the parameters already built here and keeps the change small.

The month and day filters always append " and " before their condition. If nothing has set `pagedQuery.WhereClause` earlier, for example when no year or date range was given, the clause starts with a dangling "and". I'll add the connector only when the clause is non-empty. This also covers day-only, month-only and month-plus-day requests. The diary code has the same month guard.

Tests should pin down:
- years returned in descending order for a user with entries across several years;
- a range search that includes an entry timestamped late on the end date;
- filtering by month alone, by day alone, and by both, with no other conditions, returning correct rows without a SQL error.